When the database cannot be reached, many of the data helpers throw an unhandled exception instead of failing the way they are meant to. These include the max-ID lookup, the existence checks, the generic insert/update/delete routines, the area and area-code edits, the concentrator timing updates and the charge lookups. The application can crash, or an operation can abort halfway, when it should tell the user and carry on. A lost connection should be reported with the usual "connection failed" message box, and the helper should return false so callers take their normal failure path.

Every helper here follows the same shape. It builds an OleDbConnection from str_M_DBConnect, opens it at once, then wires up an OleDbCommand. Only after that does it enter a try whose catch is meant to report database trouble. Because Open sits before the try, a failed connection never reaches that catch. The exception propagates to whatever form called the helper. The GetOleMaxID comment even says so: a connection failure is thrown to the caller instead of showing the message box. Callers treat these methods as returning bool, and most of them have no handler of their own, so an unreachable database surfaces as an unhandled exception.

The fix I want is to move Open to the first statement inside each existing try. The catch then handles a failed open the same way it already handles a failed ExecuteScalar or ExecuteNonQuery. I considered wrapping the callers in try/catch instead, but there are many call sites across the forms. Each would have to duplicate the message and the return. I also considered restructuring each helper around a using block. That is a larger rewrite of code that already has the try/catch/finally it needs. The fault is only in where Open sits, so moving it is the smallest change that makes the existing error path cover connection failures. I also need to reword the GetOleMaxID summary: a connection failure now shows the message box and returns false.

The finally blocks become reachable for a connection that never opened. Calling Close on a closed OleDbConnection is harmless, so any cleanup there should not throw. I should still read each finally to confirm it only closes or disposes. In ModifyTimingID, Open moves ahead of the branch on i_TimingID == 0, so both the remove-only path and the rewrite path are covered. In the charge-insert routine, Open now runs inside the try before the DB.GetOleMaxID call. GetOleMaxID opens its own connection and, after this change, reports its own failure and returns false. The outer method's check on that result then takes its failure path. The user may see one message from GetOleMaxID and possibly another from the outer catch. That ordering needs a look so the message is not doubled in a confusing way.

The static existence check creates a fresh DBOperation for its connection string, and it gets the same treatment. Some helpers build SQL by concatenating table names, company IDs or IDs. That is untouched here and out of scope.

Forms that open their own connections have the same pattern, and I should bring them in line. These are the price-type lookup, the meter delete and the point-reading and valve-task loops. The early returns in those loops leave the wait cursor set. Every return path there needs to restore Cursors.Default, including the empty meter number, the failed GetMeterID and the catch branches. While in the main form, ShowDBData pumps messages with DoEvents during its wait loop. A second click can start a nested query that reuses is_M_IsOK, is_M_Finished and DS_Data. That should be guarded so a re-entrant call is dropped and its queued parameters are cleared.

Tests should pin down two things. First, with a connection string that cannot open, GetOleMaxID and a representative DBOperationN call return false and raise the error dialog instead of throwing. Second, a normal run still gives 1 for an empty table and the maximum plus one otherwise. For the main form, a user-list click that arrives while a meter query runs should be dropped. The meter grid should keep its result and the user grid should stay empty.